In the SIGE and Primavera web-service clients, every operation that changes what documents still owe (posting a receipt, cancelling or reversing one, cancelling a document) repeats the same locked block that clears the shared pending-amount cache. The copies are identical but scattered, so a future fix to how the cache is invalidated could easily miss one. I want each client to invalidate the cache in one place, with behaviour unchanged.

Right now, in the SIGE class, the receipt-posting path and EstornarRecibo each take LockValorPendente. Then, if DicIdDocValorPendente is not null, they clear the dictionary and set it to null. The Primavera class has the same block at receipt creation, receipt cancellation, reversal and document cancellation. The next ValorPendente call sees a null cache and refetches, as the existing comments explain. Nothing is broken, but the logic is copied word for word, and the lock has to wrap both the null check and the reset. If one copy changes and another doesn't, the invalidation becomes inconsistent.

I'll add a private static helper, LimpaCacheValorPendente, next to the lock field in each class, and call it from every existing site. I'm keeping one helper per class and not sharing one between them, because each class has its own static lock and dictionary fields. Also, in each class the helper sits beside ChaveCache, which builds keys from that class's access data (_dadosAcesso or DadosAcesso). The helper keeps the exact semantics: it takes the lock, does nothing if the cache is already null, and otherwise clears and nulls it. The call sites and their order stay the same; in SIGE's receipt path, that means before the receipt is posted. A test should check that after each of these operations a ValorPendente call queries the server again, not returning a stale cached amount.